The data-access helpers in ZpetnyList (the Create method for VRACENKY and the private Sloupec_h052g column lookup) each build a SqlCommand by hand. Each one adds its parameters one at a time, wraps ExecuteScalar in Try/Finally and closes the command itself. The same boilerplate is repeated across the project's helper classes. It is verbose, it is easy to get wrong when someone forgets the Finally/Close, and it makes simple queries hard to read. I want these methods reduced to single-statement calls through the shared database layer, with results and behaviour unchanged.

Today Create opens a SqlCommand on Database.Connection. It inserts a VRACENKY row with getdate(), the current user's ID, the session's IDStredisko, the partner, the recipient and the note (the note gets & "" so it is never Nothing). It then reads SCOPE_IDENTITY() through ExecuteScalar, converts the result with CInt(Val(... & "")), and closes the command in a Finally via Database.Close. Sloupec_h052g follows the same pattern for a SELECT isnull(column,-1) by ID. Nothing here is broken. The problem is repetition: every helper re-implements command creation, parameter binding and cleanup.

My plan is to route both methods through Database.Scalar with the SQL text followed by alternating parameter-name/value pairs. The same refactor is going into User, InterniDoklad and the phone UI class, using Database.Scalar and Database.Execute. Keeping the call shape identical across files keeps the codebase consistent. I keep the CInt(Val(x & "")) conversion exactly as it is, so a Nothing or DBNull result still becomes 0 rather than throwing. I keep Poznamka & "" so an empty note is sent as an empty string. I am relying on Database.Scalar to close or release its command the way Database.Close did. That needs a look in the Database class, and so does how it maps DBNull values, though none are passed here. Sloupec_h052g still splices the column name into the SQL text because only values can be parameterised. That is unchanged, and callers still pass fixed column names.

Tests should confirm three things. Create returns the new positive VRACENKY ID and stores the right user, stredisko, partner, recipient and note, with a Nothing note stored as an empty string. Sloupec_h052g returns the column value, -1 for a NULL column, and 0 for a missing row, the same as before. Repeated calls should not leak open commands on the shared connection.